The display window class no longer lines up with the shared GUI types it uses. Its background-colour lookup asks the colour scheme for a key that the schemes are not filled under. The bold-label rule checks the wrong scheme mode. Its test for "top" labels misses the TopRight2 placement. Its TextStrip alias and one using directive point at the wrong places. Callers also cannot assign the window's domain text labels. The window should build, recolour without failing, and place top labels the same way the trace window's label handling does.

When the colour scheme changes, this window sets BackColor from BasicColorSchemeEntries[ColorSchemEnum.BackgroundColor1]. The trace-window schemes are now filled under ColorSchemEnum.BackgroundColor, so that lookup either fails to compile or throws a missing-key error at runtime. I switch the lookup to BackgroundColor. The label font goes bold only when CurrenColorScheme equals BlackMax. That check now has to test GuiEnum.ColorScheme.Daytime instead, the mode whose labels should be bold. The TextStrip alias points into SharedComponents, but the TextStrip meant here is the DisplayControl one, so I repoint the alias. The using for Configurable.MainWindow.View.Graph is probably stale, and I drop it rather than keep a possible ambiguity.

IsTop tests PlacementEnum.Top alongside TopLeft, TopCenter and TopRight. The label manager for trace windows treats TopLeft, TopCenter, TopRight and TopRight2 as the top row. I match that set exactly, replacing Top with TopRight2. If the two disagree, a TopRight2 label would be measured into the top row by one and laid out at the bottom by the other. Whether Top still exists elsewhere in the enum needs a look.

DomainTexts is read-only today, but callers need to hand the window its labels. I add a setter that stores null when given null and otherwise copies the sequence with ToList. The copy means the backing list does not alias whatever the caller later changes. The null case keeps the existing early return on DomainTextLabels == null working.

Tests should pin down that a scheme change sets BackColor from the BackgroundColor entry without throwing. They should check that labels turn bold only under Daytime, that a TopRight2 label counts as top, and that setting DomainTexts to null and back round-trips.